In the SSOPTPRTPE dialog, editing a Prp_EuTpe row and saving with Ok writes the row back, but the slope box (default 2 %) does not keep the value it shows. After Ok, the slope should stay exactly as displayed, so that saving does not quietly change the pipe slope.

The J014.10 test already edits a Prp_EuTpe row, presses Ok and checks that NoArticle reaches the database. It never checks CsAppEuPe.DefTpePente. The slope box is probably declared with the PERCENT spelling. In TextBoxPlus that spelling is an alias for FmPercent, which probably reads and writes the number as a percentage. The box shows 2, but the value coming back is probably rescaled instead of staying 2.

My fix is to make the PERCENT alias resolve to FmNumeric, so the value is read as the plain number shown. I could change how FmPercent itself behaves instead, but boxes that use FmPercent directly may depend on it, so I leave it alone. Every designer that uses the PERCENT spelling changes with this, so the other forms using it still need a look. In the test, I extend J014.10 to assert that DefTpePente is still 2.0 after Ok, next to the NoArticle check.